When a player accepts an incoming challenge, the game shows "Waiting for the other player..." and stays there. Question 1 only appears once the challenger takes a turn. If that doesn't happen, the player ends up with just a way back to the lobby. The person who accepted should instead get into the match on their own. The waiting notice should be brief, then question 1 should appear with its answer and helper buttons. This matters because accepting a challenge currently often leads to a dead end.

Right now, accepting a challenge loads MultiplayerGameplay with ChallengerName set and the WaitingForPlayer text, which offers only Logs. The ChallengeToYouTests flow pins the current behaviour. After about ten seconds with no move from the opponent a BackToLobby tap appears, and QuestionNumber "Question 1" shows up only after Backend.TakeTurn(true). So the accepting side's first question is gated on the challenger's first turn. That is the wrong dependency: the player who accepted should be able to start answering by themselves. The gameplay scene's start-up for an accepted challenge needs to move from the waiting state to the first question quickly, probably instead of reaching the give-up path. That code still needs a look to find where the gate sits.

I keep the waiting screen as a short transition rather than removing it. The tests should still see the WaitingForPlayer text during the run, but the final screen should be the question. In MultiplayerTests the last screen should keep "ChallengerName: Layla" and show "Question 1" with Answer1 to Answer4, Remove2, Solve and Logs. In ChallengeToYouTests, "Question 1" should appear within two seconds of the waiting screen without any backend turn. A later Backend.Disconnect should still produce "Connection lost", so the disconnect handling keeps working once the player is past the waiting state.